The RE6 PS3 save editor fails silently. In several forms, the catch blocks of the load and save routines set and clear the project error but tell the user nothing. The checkbox handlers, which patch bytes into the save file, have no error handling at all, so a locked, missing or unwritable file raises an unhandled exception from a CheckedChanged event. When something goes wrong, users should see a plain message box with the error text, and the editor should keep running. That way they know their edit did not apply and can fix the cause.

In this form, several methods end in a catch block that calls ProjectData.SetProjectError and then ProjectData.ClearProjectError right away. Nothing is shown to the user in between. The error is recorded and then thrown away, so a failed read or write looks like a success. The CheckBox34, CheckBox33, CheckBox31 and CheckBox32 CheckedChanged handlers are worse. Each opens a PackageIO.Writer on Filepath with FileMode.Open and FileAccess.Write. When its box is checked, it seeks to a fixed offset (19798, 19802, 19806 or 19814) and writes the hex "3075". None of this is guarded. If Filepath is empty, the file has been moved, or another process holds it, the writer constructor throws inside a WinForms event handler. That either crashes the editor or brings up the generic unhandled-exception dialog.

The cause is the same in both places: no error ever reaches the user. For the existing catch blocks, the least intrusive fix is one MsgBox call between SetProjectError and ClearProjectError. It uses Conversion.ErrorToString() with MsgBoxStyle.OkOnly. That fits the VB-style error plumbing these methods already use, because ErrorToString reads the project error that was just set. I keep the Set/Clear pair so the rest of the pattern behaves as before.

For the checkbox handlers, I wrap the whole body, including the using declaration, in a try. The catch shows ex.Message through Interaction.MsgBox. The writer's construction has to be inside the try, because opening the file is the step most likely to fail. With a C# 8 using declaration inside the try block, the writer is disposed when the try block exits. That happens before the catch runs, so the file handle is released before the message box appears. I don't copy the SetProjectError/ErrorToString pattern here. These handlers never used it, and ex.Message gives the same information more directly. Either approach would work. I would rather not spread the VB project-error state into code that doesn't need it.

Behaviour on the success path must not change. The offsets, the "3075" payload and the check for Checked == true all stay exactly as they are. Unchecking a box still writes nothing. A side effect to keep in mind is that the save file is still opened even when the box is unchecked. So an unchecked box on a missing file now shows a message box instead of throwing. I think that is acceptable, and probably useful, since the user learns the path is bad. If a load routine sets the checkboxes programmatically, CheckedChanged may also fire during load. A failing path could then produce several message boxes in a row. That is noisy but better than a crash.

The same treatment belongs in the sibling forms. Their handlers for CheckBox27–30, CheckBox35–38 and CheckBox4/5 write at other offsets and use the same unguarded writer, and their load and save catch blocks are just as silent. They need the same MsgBox additions so the whole editor behaves the same way. Other forms with this pattern probably need it too and are worth a look.

To test it, I open a form without a valid Filepath, or with the save file locked exclusively, and toggle each affected checkbox. A message box with the IO exception's text should appear, and the application should keep running. The file on disk should be unchanged. With a valid file, checking a box should still write 0x30 0x75 at its offset, and no dialog should appear. For the load and save routines, I force a failure and confirm that the ErrorToString text is shown once and the form stays usable afterwards.